In the test-built game scene, a new game does not show the tutorial's intro slides unless a test assigns the tutorial display's start slides itself, which the tutorial test does. The built scene should behave like the real one: a fresh game with the tutorial opens on the welcome slides. Tests that are not about the intro should still start on the running game.

Today TutorialSlidesAreShownUntilThePlayerTakesTheTutorial sets Game.SceneReferences.UIRoot.TutorialDisplay.StartSlides to the two terms "Tutorial/Slide1" and "Tutorial/Slide2" before running a frame. Only then does "Welcome aboard!" appear. That hides a gap: the scene the tests build probably never fills StartSlides, so no other test meets the intro. I'd rather have the scene builder wire the slides, as the real scene does, than keep patching them in per test. Then this test just runs NewGame and checks the welcome text, with HasTutorial still true.

Once every new game opens on the slides, tests that expect the live HUD would find the intro in the way. PausingTheGameClearsThePauseTutorial and ShowTutorialCommandShowsATutorialAtOnce have to start with NewGamePastTheIntro. So do the UI, start, online and similar tests elsewhere. The slide test should pin down that the intro shows without any manual setup.